When a break that started on an earlier year is closed (for example a break begun on New Year's Eve and ended after midnight), the work-time counter keeps the old day's time. It should restart from today's logged total instead, as it already does for earlier days within the same year.

After `contactTimeTracker.Update()` closes a break, the code only checks for a day change when `StartTime.Year` equals `DateTime.Today.Year`, and then compares `DayOfYear`. A break that started in a previous year fails the year test, so `totalSeconds` is never reset from `GetTotalWorkTimeInSeconds(DateTime.Today, farmContactId, brireBexId)`. The old day's total carries across the year boundary, which goes against what the comment above the check describes.

The outer year test just needs to let earlier years through, so I loosen it to `<=`. The inner check becomes a whole-date comparison, `StartTime.Date != DateTime.Today`. A bare `DayOfYear` comparison would wrongly treat 5 March 2022 and 5 March 2023 as the same day, since across years the same day number can mean a different date. Comparing whole dates handles both the year rollover and leap years. A test should close a break started on 31 December after midnight and expect the total to come from today's log. It should also cover a break started on the same day-of-year in an earlier year, and a same-day break whose total must stay unchanged.